The battle settings let the player tick auto-sell or auto-dismantle and choose item qualities, but these choices currently do nothing. Every dropped equipment piece still goes into the inventory, so it fills with gear the player has already said they don't want. When a monster drops a piece of a ticked quality, it should be sold at once for its gold or dismantled, depending on the mode. Pieces of unticked qualities should stay in the inventory.

When a monster dies, its drops are rolled. For an equipment drop, the scene builds the item and calls itemManager.AddEquip(data), and that is all. It never reads the auto-sell settings in CGameConfig, so the toggles have no effect. The check belongs right after AddEquip, while I still hold the new item. I read AutoSellQuality as a bitmask with one bit per quality, bit (Quality - 1). AutoSell chooses what happens: 1 sells the item and 2 dismantles it. When mode 1 applies, I pass the result of itemManager.SellItem(data) to AvatarDataManager.AddGold. When mode 2 applies, I call itemManager.SplitEquip(data). Adding the item first and then selling or splitting it reuses the usual inventory paths, so I don't need a separate "never add" route. I still need to confirm that SellItem returns the price, and that both calls can remove an item that was just added. Any other AutoSell value leaves the item alone.

A test should tick blue quality with auto-sell and fight a whole challenge. It should then check that the boss's blue ring is gone and a quality-4 item is kept. It should also check that gold rises by exactly the kill gold, the first-win reward and the ring's sell price. The header comment needs a line about this behaviour.